The helper that restores category mute around inst saves is misspelled as "clearCaterogyMuteOnSaveBefore", and its partner is spelled correctly. The same goes for the numeric-to-parameter converters, which read "Parama". The names should read correctly throughout the project, without changing behaviour, so that searching and pairing the before/after mute calls stays easy.

The public method that stashes the edit buffer before an inst save, when a category is inactive, is named clearCaterogyMuteOnSaveBefore. Its counterpart is setCategoryMuteOnSaveAfter. That mismatch makes the pair hard to find by search. In this file it is called from three places: the inst save path, the Yes branch of the "overwrite?" confirmation before the effect write, and the path that re-enables button_InstRdm. Each call sits directly before writeEditBuffToProject(0, currentToneInfo.instNum) and is followed by setCategoryMuteOnSaveAfter. I'll rename the method to clearCategoryMuteOnSaveBefore and update every caller. I'm not adding an alias or an obsolete wrapper, because callers here call it directly and the other file reaches it as mainForm.clearCategoryMuteOnSaveBefore, and a second name would keep the typo alive.

The method's definition and another caller live in other files, and they have to change at the same time or the build breaks. I'll also fix cvtNumericValToParamaVal and cvtParamaValToNumericVal while I'm touching those files. I still need to search the whole project, including designer files and any reflection or string references, for leftover "Caterogy" or "Parama" spellings. Behaviour must not change: the clear, write, set order stays exactly as it is. A successful compile is the main check. A test that saves with a category inactive and confirms the stored inst data is unchanged would pin down that order.